When a profile is updated from the monitor while a search filter is active, the list afterwards is rebuilt with every profile, yet the search boxes still show the old filter text. The filters should be reset after a successful update so the boxes match the list.

In the update path, the code copies the server commands and mandatory parameters into m_Current_Loaded_Profile and then starts the UPDATE_PROFILE server operation. Once the update finishes, the profile list is repopulated with every row. Nothing touches the search boxes, though, so a status filter such as "draft" stays typed in while rows of other statuses appear. The view and the filter contradict each other. The simplest fix is to call the existing Clear_All_SearchBoxes before Start_Server_Operation, which makes the filters agree with the unfiltered list. Reapplying the filter after the reload would also work, but it is a bigger change than this needs.

In the existing test, I type "draft" into Search_Profile_Status_TextBox before running the update wizard. After the success message, I assert that profile 1003 is in Grid_IDs and that the status box is back to its placeholder text, "Search". The existing checks on the stored comments stay as they are.